The translation loader and lookup code in PatcherSpace is hard to read. It uses throwaway names like element2, element3, attribute, obj3 and str, so it is unclear which value is the origin string and which is the translation. Rename these so the code reads clearly, with no change in behaviour.

The loader parses content with SecurityXml.FromString and assigns the result to element. It then copies it into element2 and works only with that copy. It checks for null, walks the children, skips any child whose Attributes is null, and reads "origin" into a variable called attribute and "translation" into obj3. When both are present it stores them in m_stringMap. The indexer's getter looks origin up with TryGetValue into str and falls back to origin. None of these names tell the reader what the values mean, and the alias element2 adds nothing.

I'll drop the alias and test element directly. I'll rename element3 to child, attribute to origin, obj3 to translation, and the getter's str to translation. The inner origin local lives in the loader method, not the indexer, so it doesn't clash with the indexer's origin parameter. I'll leave the null checks, the skip on null Attributes, the ToString calls and the fallback alone, so behaviour stays identical. No other file needs to change. A test should confirm that a loaded pair maps correctly, that a child missing either attribute is ignored, and that lookups before loading return origin unchanged.